A battle can end with more than one game-over result in the same update. If the last hero and the last enemy die in the same frame, the win check reports a victory and the lose check then reports a defeat. The "survive for a set time" and building-protection conditions can also post two results, sometimes opposite ones. Separately, a three-part lose condition overwrites the win-condition data. Each battle should report exactly one result, and a win found first should stand. The two kinds of condition data should stay apart.

Right now f_Update calls CheckIsWin and then CheckIsLost with nothing in between. PostGameOverMsg sets m_bGameIsEnd and broadcasts, but it never checks whether the game has already ended. So when both sides lose their last unit in one frame, listeners get true and then false. Condition 6 has the same problem: it asks the attack pool and then the defend pool, and it posts a result after each check, so one tick can broadcast twice. In the building check, a destroyed building posts false, but the code then goes on to the m_iWinData2 time check, which can post again.

I want two layers of protection. PostGameOverMsg will return early if m_bGameIsEnd is already set, so nothing can broadcast twice. f_Update will stop after CheckIsWin if the game has ended, which gives a win priority over a loss in the same frame. I will still tidy up each call site. Condition 6 becomes one OR'd check with a single post, and the building branch returns right after it posts its loss. That way the logic is correct by itself and does not lean only on the guard.

In the parsing block, the branch for a three-element split writes tArr[1] and tArr[2] into m_iWinData and m_iWinData2. That branch sits next to the two-element case, which sets m_iLostData, so it is probably parsing the lose conditions. It should set m_iLostData too. The test should kill the hero and the enemy, step the host once, update once, and check that BATTLEOVER fired exactly once with true.